The piano lookup on document lines has thin test coverage. The sales test adds a single line, creates a piano through the cell's "Nouveau…" entry and checks that the piano lands on that line. With only one line it cannot tell "the line the menu was opened on" from "whatever line is focused at save time". A user who moves to another line before saving the piano could see it attached to the wrong line. The purchase and stock theory only checks how the column is set up. Nothing covers pressing a lookup's "+" or "…" on an empty document. These behaviours should be pinned for sales, purchase and stock documents.

The sales test builds a document from "mnuErpSales", sets the partner and adds one line via `vm.AddLine`. It focuses the piano cell on row 0, opens the cell menu, clicks "Nouveau…", names the new piano "N1", saves it and asserts that the line's `PianoOid` equals the new piano's `Oid`. The purchase and stock theory does less. It starts from a stored piano "S1", asserts that the column edit is named "pianoLookup", that no raw "Piano" or "PianoOid" column exists, and that the lookup has a data source. It never drives the lookup.

The case I want covered is the one a single line cannot reveal. The piano form is a separate document. The user can go back to the grid and focus another row before pressing save. If the code that writes the new piano back to the grid reads the grid's current row at save time, instead of the row captured when "Nouveau…" was clicked, the piano attaches to the wrong line. So in the sales test I add a second line and move `grid.CurrentCell` to row 1 before `piano.Save()`. I then assert that the first line got the piano and the second did not. If the production code already captures the row, this pins that behaviour. If it does not, this test is where it shows up, and the fix needs a look in the lookup's new-item handling.

The second gap is an empty document. Pressing "+" or "…" on a lookup with no current line should open nothing and throw nothing. I put this in a small shared helper. It counts the open documents in `FrameworkServices.DocumentManagerService`, calls `RaiseAddPressed(tree)` and `RaiseEditPressed(tree, null)` on each named lookup column, and asserts that the count is unchanged. An exception fails the test on its own. In sales I check both the piano and tune lookups, and I call the helper before any line exists. In purchases and stock only the piano column is relevant, since the theory already treats it as the extension's column.

Purchase and stock documents need a different route, because the theory keeps only the tree and not a typed view model. I add lines the way a user does: through the "Nouvelle ligne" button on the form's `MainBar` toolstrip, clicked twice. Then I type "U1" into the Item cell of both rows with the existing `Type` helper. That relies on `NewPartnerAndItem` producing an item with that code, which I should confirm. I find the grid column whose `Tag` is the piano tree column. I read results through `Rows[i].DataBoundItem` rather than line objects.

The new piano in those documents probably needs a partner to save, so I create one with `NewPartnerAndItem` and set `PartnerOid` before saving. Otherwise `Save()` may fail for reasons unrelated to line targeting. For the final check I compare a tuple: row 0's `PianoOid` against the new `Oid`, and a boolean for whether row 1 equals it, expected false. `Equals` tolerates a null `PianoOid` on row 1.

Every test still closes all open documents at the end so later tests start clean. The tests should pin three things. The lookup buttons are inert without a selected line. "Nouveau…" binds the saved piano to the row it was opened from, whatever the focus is at save time. And both hold in sales, purchase and stock documents.